The test projects mark their classes and data with opaque labels. Class summaries begin with level tags like "L1:" or "L18:". Fixture data in the database (parameter names, counter keys, stock and currency codes, user codes, form names, file names, plates) carries an "L8"/"l8" prefix in one project and "W7"/"w7" in another. Nobody reading the tests can tell what these mean. Please give the summaries plain descriptions and move the fixture data to a neutral, consistent prefix. Every test must keep setting up, checking and cleaning up exactly as it does now.

In the core tests, every piece of data the tests write into the shared database is tagged with "L8", apart from the real parameter rows such as KUR_KESIR and UYGULAMA_BASLIK. That includes parameter rows such as L8_BASLIK and the missing-key probe L8_YOK, counter keys L8_TR1 to L8_TR4 and L8_FATURA_NO, the stock code L8-STK and currency L8X, the log user l8_gunluk with code L8KOD, and the sender name FmL8. The class summary also opens with "L1:". These labels say nothing to a reader. The sibling test classes use the same scheme: "L2", "L3" and "L18" in their summaries, and users like l8_ali. So this is a naming cleanup across the test projects, not a single file.

The prefix does real work, though. It keeps fixture rows apart from real rows, and setups such as the counter and stock ones begin by deleting whatever rows carry it. I therefore change each occurrence as a set, so that what a test inserts and what its cleanup deletes always use the same string. For the core tests I use "YT", uppercase for keys and codes and lowercase "yt" for user codes, which keeps the current case pattern. I keep each string the same shape. YTX has the same length as L8X, YT-STK the same length as L8-STK, and the FmYt sender name stays a short form-like token. If the currency or stock columns have tight widths, probably nothing changes. I don't see any of these values being parsed as a number, so dropping the digit should be harmless.

I pick letters with no dotted or dotless I on purpose. The rights tests set the thread culture to tr-TR, and Turkish case folding would turn an "I" in a prefix into something unexpected in any upper or lower call. With Y and T that cannot happen. In the other test project I do the same with "ef" in place of "w7", including the vehicle plates.

The match patterns need care. The transaction test cleans up with like 'YT_TR%'. The underscore there is a single-character wildcard, just as it was with L8, so the match is as broad as before and still only hits my rows in practice. The rights fixture escapes the underscore in 'yt\_%', and I keep that escape. The log test finds its rows with a "YT C:%" prefix plus the last 36 characters of the message. That tail is the GUID, so the substring length stays correct. The assertion "Kullanıcı yt_gunluk" has to follow the user name passed to Oturum.Kullanici.

The shared database will still hold old L8 and W7 rows, because the new cleanups no longer delete them. I check that no assertion is disturbed by them. The counts filter on exact new keys or on the GUID. The currency combo check is a Contains, so an extra L8X entry does no harm. The ranges keyed by numeric ids, such as 8001 to 8009 and 97101 to 97199, do not change, so those deletes still clear the old rows. The string-keyed leftovers are probably only clutter, and a manual one-off delete is an option.

The summaries simply lose their level tag and keep the description. The rights summary also names the users, so I update those names there. For verification, the existing tests are the spec. I run each affected class twice in a row against the same database to show that setup and cleanup still match under the new prefix, and I search for any remaining "L8", "l8" or "W7" string that could split an insert from its delete.